The button's flash effect runs on a thread-pool thread, and from there it reads and writes the hover and pressed state and calls Refresh. That touches the control from the wrong thread, which can throw cross-thread errors or leave the drawing glitched. The flash should look the same as it does now, with the same timing, but every touch of the control should happen on the UI thread. Separately, the text-size cache can hand one font-and-text combination the measured size of a different one, so labels can end up sized wrongly.

Flash is started with a repeat count as its state and runs on a pool thread. It saves Hovering, Pressing and Pressed, clears Pressed and Pressing, and toggles Hovering with a Refresh and a 300 ms sleep between steps. At the end it puts the saved values back and refreshes. All of those property reads, writes and Refresh calls happen on the pool thread. WinForms controls are bound to the thread that created them, so this is the cause of the cross-thread trouble.

I plan to keep the loop and the Thread.Sleep calls on the worker, so the UI thread never blocks, and to wrap each group of control work in this.Invoke with a MethodInvoker. The first Invoke captures the three saved flags into locals and clears Pressed and Pressing. Each toggle sets Hovering and calls Refresh inside one Invoke. The restore and the final Refresh go in one last Invoke. I use Invoke rather than BeginInvoke because the snapshot must be taken before the loop reads it, and each toggle must be painted before the sleep starts, so the 300 ms spacing and the total of about 900 ms for Flash(2) stay the same. Invoke throws if the handle is gone or was never created, so a flash that runs while the form closes, or before the handle exists, can still fail. That probably needs a look at how Flash is started. The callers probably don't need to change.

In GetTextSize, the cache key is the sum of the hash codes of the font family, size, text and UseTextHelper. Sums collide easily, and the key leaves out style and unit, so bold and regular text of the same family and size share a key. I'll build a string key instead from the family name, Size, Unit, Style, UseTextHelper and Text, joined with "|". Text goes last, so a "|" inside the text can't shift the other fields into a different match. I still need to check that DictionaryFind and htTextSizeCache work with string keys. The zero-size-means-uncached behaviour is a separate issue and I'm leaving it alone.

Tests should check that Flash runs without a cross-thread exception and leaves Hovering, Pressing and Pressed as they were before it started. They should also check that two fonts that differ only in style get different cached sizes.